In UsbIOConnector, the local variable that holds the serial number read from an already-open device has an opaque name, str2. This makes the duplicate-open check hard to follow. It should get a descriptive name, with no change in behaviour, so the logic reads clearly.

The connect routine declares locals up front. One of them, str2, is set to null and later receives device2.GetSerialNumber() inside the branch guarded by serialNumber being non-null and non-empty. If it equals the requested serialNumber, the code throws InvalidOperationException, because the comment says the device must not be opened twice. The name str2 says nothing about any of this and sits next to an equally vague text variable, so a reader has to trace its use to understand the check. Renaming it to connectedSerialNumber states plainly that it is the serial of a device already connected.

This is a pure rename. The initialization to null, the comparison and the throw all stay as they are, and the name is local, so nothing outside the method needs to change. I leave text alone for now, since its purpose probably needs a separate look. No new test is needed. Existing coverage of opening the same serial twice should still see the InvalidOperationException.